A few parts of the MLString type and the MLStorage settings fail in ways they should not. Calling Regexp for a language the string has no text for throws instead of reporting no match. The size guard in Write counts characters, not the bytes that are actually written, so Cyrillic or other non-ASCII text can get past it. A MetaModel setting whose value is NULL throws instead of falling back to its default. And a ConnectionString set by the caller is ignored, because the settings have already been read over the default connection. Each of these should behave the way its comment says.

Regexp builds a Regex and passes it GetLang(lang). When the string holds no text for that language, the lookup probably returns null, and Regex.IsMatch throws ArgumentNullException on null input. A language with no text cannot match anything, so I check the value for null first and return false. A test asking whether "de" matches ".*" on a string holding only en and ru pins this down.

The guard in Write adds one for the null flag plus pair.Key.Length and pair.Value.Length, and rejects totals of 8000 or more. That counts UTF-16 characters. The writer probably uses BinaryWriter.Write(string), which writes a 7-bit encoded length and then the UTF-8 bytes. A Russian value takes two bytes per letter, so a value well under the limit in characters can still go over MaxByteSize in bytes. For each key and each value, I count Encoding.UTF8.GetByteCount and add the size of the length prefix: one byte below 0x80, two below 0x4000, otherwise three. A string long enough to reach the four-byte range already puts the total past 8000, so three is enough. The rejection threshold and the exception type stay as they are. I should still check that the writer really uses that string encoding, because the count only holds if it does. The existing test built its input around the character count, so it has to be rebuilt so the byte count comes to exactly 8000. That means values of 3994 and 3995 ASCII characters, with a prefix of 1 for each key and 2 for each value.

The three settings readers cast ExecuteScalar() straight to string. A missing row gives null and falls back as documented. But a row whose value column is NULL returns DBNull.Value, and the cast throws InvalidCastException. Using as string turns both cases into null, so the existing fallbacks to "ru", to the single language "ru" and to false cover them. Boolean.TryParse already accepts null. I update the comments to name the NULL case.

The bigger problem is how the settings load. DefaultLanguage, SystemLanguages and OneLangMode are static readonly fields with initializers, so they are read during type initialization. Any code that assigns MLStorage.ConnectionString touches the type first, which runs the initializers over "context connection=true" before the caller's value lands. So a caller outside the SQL CLR context cannot redirect the reads at all. I could reset the fields after the assignment, but readonly rules that out, and a setter on ConnectionString would tie the two together awkwardly. I'd rather turn each setting into a Lazy<T> behind a read-only static property. Each value is then read on first use, over whatever ConnectionString holds at that moment, and cached just as before. One caveat is that Lazy with the default mode also caches an exception thrown by the first read.

Turning fields into properties keeps source compatibility but changes the member kind. Callers compiled against the fields need rebuilding, and anything that reflects with GetField needs a look. The test fixture forces the settings to load with RuntimeHelpers.RunClassConstructor, which no longer reads anything, so it has to touch the three properties instead, and the unused using goes away.

A test should set ConnectionString to a freshly deployed database before first use and confirm that DefaultLanguage comes from there. That means "ru" from the deployed MetaModel, not the "en" seeded into the default connection.